Several service listener fields and a flag carry names that don't say what they are. There are trailing "2" suffixes, such as uIInfoListener2, and _shouldUpdateIOSCall is really the answer-and-end marker. Rename them so each name states its role, and keep behaviour unchanged so later changes are easier to read.

In the info service, the OFFER_COLLAB_STATUS and COLLABORATION_ERR handlers push their text through uIInfoListener2. That field is the bar on the shown page that carries PBX-side messages. The "2" suffix suggests there is a first listener, but the info service declares only this one UIMessageListener field. A similar "2" suffix marks componentCallsListener2 and loginRegistrationUiListener2, though the call service also keeps a private callsListener next to componentCallsListener2. The call service's _shouldUpdateIOSCall has nothing to do with iOS. Per its doc comment, answer-and-end sets it so answerCall skips holding the current call, and answerCall then clears it. I'll rename these to uIInfoListener, componentCallsListener, loginRegistrationUiListener and isAnswerAndEnd rather than only adding comments, because every reader hits the name first.

This is a pure rename. Every assignment and null-check in the pages, and every read in the services, has to move together. That includes the onCallFailed paths and forEachListener's identity check against callsListener. I also drop a redundant "? true : false" in the list page's call action while I'm there. The build catches any stale reference. I should still check that nothing refers to these members by string or reflection. A test should pin that collaboration status and error messages still reach the registered listener. It should also pin that answer-and-end does not hold the other call and leaves the flag false.